Static blocks in a level show no chapter-specific decal along their bottom edge, so every chapter's ground looks the same. Each static block should carry its chapter's decal texture and tint without losing its own sprite. The test level scene should include a static block so this can be checked.

The level scene that GameScenes builds for tests holds the tins, block prefabs, grid cells, hints card, camera and event system, but no static block. That means nothing in the tests exercises StaticBlockLoader. I'll add a "StaticBlock" object to the scene, placed low at y = -7.13. It gets the scene controls, a SpriteRenderer with a small generated sprite, and ten decal textures and tints, each slot distinct, so a test can tell which chapter's entry was chosen. I'll also update the summary comment on GameScenes.

The test loads chapter 3, level 1 and reads the renderer's MaterialPropertyBlock. The decal must be set through a property block and not a shared material, so blocks in different chapters don't overwrite each other. The test pins down several things: _DecalTex and _DecalColor are the index-3 entries, and _MainTex is still the sprite's own texture. That last check matters because a property block would otherwise drop the sprite binding. It also checks that _DecalOffset.x falls between 0.5 and 1. I still need to confirm how the loader derives that offset.